The event manager's parameter-checking and effect code is hard to read. Comparisons for "less than or equal" and "greater than or equal" are written as a convoluted type test and conditional, unlike their strict siblings. Values are cast to object where they already are object. The helper that parses a class and member specification calls its input "methodParams" even though it holds the member name plus its bracketed arguments. I want this code tidied so it reads plainly and consistently, with behaviour exactly as before, because these rules drive gameplay and are hard to audit as they stand.

In CheckParameters, the comparison switch handles LESS_THAN and GREATER_THAN directly as `targetFieldComparable.CompareTo(targetCondition)<0` and `>0`. The two inclusive cases instead ask whether the CompareTo result `is int`, and only then cast it and compare, else yield false. CompareTo returns int, so that test always passes, the false branch can never run, and the comparison is made twice. The conditional hides nothing. It is just noise that makes the inclusive cases look as if they behave differently when they do not. I will write them as `<=0` and `>=0` to match the strict ones.

The explicit `(object)` casts share the cause. `result` starts as `(object) true`, `targetParam` is given `(object)data[3]` when data is already an object array, and in the effect paths `val` is given `(object)` applied to the results of GetOtherField, GetRandom and GetDice. Assigning to a variable typed object already does any boxing, so dropping the casts changes nothing at runtime. I am dropping them rather than retyping the variables, because `val` and `result` really do carry values of several types. The GetCached branches beside them already assign with no cast, so this makes the paths consistent.

GetClassMethodParams takes a second string that is stripped of spaces and split on square brackets. The first piece is the name, and any bracketed piece is split on commas into an argument array. Calling that string "methodParams" is misleading, since it holds the name as well as the arguments. The local "methodMethodParamVal" is worse. I will rename the parameter to memberSpec and the split result to memberNameParts. I am keeping the local methodName and the shape of the returned array, classType, name, argument array and template, so nothing that reads those positions has to change. I could go further and return a small struct instead of an object array, but that would touch every caller and drift from a rename into a redesign, which is not what the task asks for.

Because the parameter has a default value, I still need to search the project for any caller that passes it by name as `methodParams:`. Such a call would stop compiling after the rename. Positional callers are unaffected. I am not renaming anything public, and the file is a static class, so there should be no outside reflection on these names, though I will check. The localisation and interface code nearby is getting similar rename-only treatment, so the same rule applies there: no logic moves.

There are a few edge cases to keep in mind. CompareTo may return any negative or positive number, not just -1 or 1. The new forms test only the sign, as the old forms did once the cast went through, so magnitude does not matter. A null targetCondition or a comparable whose CompareTo throws behaves exactly as before, because the call itself is unchanged. In the parser, a spec with no brackets still yields the whole spec as the name and a null argument array. One bracketed value still becomes a one-element array, and a comma list becomes the split array.

Tests should pin down that nothing changed. For the comparison switch, each of the four ordered comparisons should be checked at below, equal and above the target, with the inclusive cases true at equality and the strict ones false. For GetClassMethodParams, they should cover a plain name, a name with one argument, a name with several comma-separated arguments, and input with spaces, checking the name, the argument array and a null argument array when no brackets are present.